The dependency-direction enum's members are named inconsistently across the dependency-analysis and change-tracking code: Driving, MSPD_FORWARD/MSPD_BACKWARD, Backward and mspPredecessors/mspSuccessors all appear. One consistent predecessor/successor naming is wanted, so every module agrees, the code builds and readers can tell which way a link is followed.

In GetDependencyTasks, the branch that sets pathTask to dep.To and depdendencyTask to dep.From is keyed on the member called Driving. Taking the From end of a link as the dependency means walking to a predecessor, so that branch is really the predecessor direction and should use that member. The same condition produces the boolean passed to mph.GetExternalDependencySourceTask. I keep that as a direct comparison so the helper still receives true only for the predecessor case. This is a rename, not a behaviour change, so I don't introduce a separate mapping or flip any branch. The nearby comment still says "Driving", and I probably need to reword it so it doesn't point at a name that no longer exists.

Every other caller needs the same treatment. That includes the connecting-path passes, which move from MSPD_FORWARD/BACKWARD to Successor/Predecessor, the directional-path classes, and whatever else still references the old names. A test should pin down the outcome for the predecessor direction: pathTask is dep.To, depdendencyTask is dep.From, and external-source resolution is asked for with true. It should also check that the successor direction probably comes out the other way round and passes false.